The first video has been tiled with a text mark. If I switch to a second video with a different shape, add a text there, and then return to the first video, its tile rows have moved. The first video's tiles should stay where they were, whatever edits are made on other videos.

When another file is selected, the handler sets viewModel.MainPath to a temp jpg named after that file. It then awaits SyncItemModelsCommand with the pair of paths. That sync changes the selection, and the selection can make a tiled mark lay itself out again against the picture. At that point mainImage probably has not been measured for the new path yet. The layout then runs on the old size, the size of a video with another shape, and the rows of tiles come out wrong. That would explain how the first video's rows shift after an edit on the second one.

The simplest fix is to force mainImage.UpdateLayout() right after MainPath is set and before the sync is awaited, so any tiled layout sees the current size. Deferring the tiling or recomputing it later would spread the change across more code. A test should tile the first video, record the distinct rounded YPos of its visible tiles, add a text on the second video, return to the first, and assert the rows are unchanged.